When a tree-structured table's node table is the table itself, the generator emits the frame, tree, expand, main and add/edit/delete pages. It never produces a standalone view page for a single record. Master/detail pages that link to a master record held in such a table therefore have nothing to open. The generator should also emit a view page for these tables so that those links resolve.

In the generation loop, a table counts as a tree when it has TblTreeParentFld, TblTreeChildFld and a nexus table. If it also has no TblMasterTbl, the generator first runs Create_Scripts with the frame, body, tree and tree-expand builders. If the nexus table is not the table itself, it stops there. Otherwise it calls ScriptBuilder.Create_Main_Script directly and then the tree add/edit/save/delete builders through Create_Edit_Scripts. The view builder, ScriptBuilder.Create_Table_View_Script, is never called on this path. A master record that lives in a self-nexus tree table therefore has no view page to link to.

I don't want to add a separate direct call next to the existing Create_Main_Script one. Create_Scripts already takes a list of builder delegates, so I'll fold the main script and the view script into a single Create_Scripts call, which keeps this path in line with the rest of the loop. I'll also update the comment to record the new view page. The edit builders stay as they are. The non-self-nexus branch still stops after the frame and tree scripts, so tree tables whose nodes come from another table get no view page. Detail tables that carry TblMasterTbl still go to the else branch. A test should generate from a self-nexus tree table and check that the view page appears next to the main and edit pages. It should also check that a tree table whose nexus table is a different table still produces only the frame and tree outputs.